Across the WinForms GUI project, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each form, and makes namespace moves and refactorings harder. Each file should import only what it actually uses, with behaviour unchanged.

This form file in `BrameVel.WinFormGui.Forms` imports several namespaces it probably no longer draws on: `ObjectModel.Projects`, the `Forms.Tab.CrawlingData` and `Forms.Tab.DomainData.WiredInfo` sub-namespaces (OpenOrClickedWithDelayed, FormScripts, JScripts), and `Spider.Requesting.WebPage`. These look like leftovers from code that has since moved or been deleted. Many other GUI files have the same kind of stale imports, so I'm cleaning them up project-wide rather than file by file. The other options, leaving them alone or just suppressing the IDE hint, would keep hiding which dependencies are real.

The only risk is a directive that is still needed, for example through an extension method or a type resolved only via that namespace. Before dropping each one I'll use the IDE's unused-usings analysis to check it. The kept imports, such as `ObjectModel`, `Spider.DB.Entities` and `Helpers`, stay as they are. Nothing changes at runtime, so the real test is that the solution still builds cleanly and the existing tests still pass.